The scan client's DTS download dialog needs to work against the shared portal connection library's download types. Those types are now what the main form and the stack-tracking windows use. Today the dialog still expects the scan client's own download statuses and a category that is already a `DTSCategoryEnum`, so it no longer fits.

After the change, the dialog should:
- list documents grouped by category, with current and archived documents kept apart;
- show the portal's warning message;
- save each finished file into the folder for its category, without overwriting a different file that has the same name.

Today the dialog compares `Status` against `DownloadStatusEnum.NoDocsToDownload`, `ServerNOKNoMessage` and `Done`. The `FindAll` delegates in the two grid-building loops compare `_item.Category` directly with a `DTSCategoryEnum` loop variable. `SaveFileToDownloadfolder` passes `doc.Category` straight into `prop.GetCategoryDownloadPath`. Every one of these assumes the scan client's own download classes. The surrounding windows have moved to `Vallalia.Portal.Connection`: the main form aliases `DownloadStatusEnum` there and checks `Finished`, and the binding sources now point at the portal's `BMStapel` and `BMStatus`. This dialog is the piece still written against the old names.

I'll import `Vallalia.Portal.Connection` next to the existing scan namespace. Both namespaces declare an `AuthInfo`, so a plain import makes that name ambiguous. I'll alias `AuthInfo` to the scan client's type, which is what the callers hold. The scan `AuthInfo` now has an implicit conversion to the portal one, so handing it to the library's download classes should still work.

The status names map by meaning:
- `Finished` replaces `NoDocsToDownload` as the "listing is done" branch. Inside it, the existing `list.Count <= 0` check still tells an empty list from a filled one.
- `Warning` replaces `ServerNOKNoMessage`. That branch keeps its information box and `DialogResult.OK`.
- `FileFinished` replaces `Done` as the per-file signal that triggers saving.

I'd like someone to confirm in the portal library that these really are the equivalent states. An existing branch that silently stops firing would be easy to miss.

The category is the subtler part. The portal's `DownloadDocument.Category` is probably its own type, not the scan client's `DTSCategoryEnum`. I'm casting it at the four use sites rather than writing a translation table, because the grid loops walk `DTSCategoryEnum` values up to `LohnUndGehalt` and the path lookup takes that enum. The cast is only correct if the numeric values line up, and I still need to check that. If they don't, documents land under the wrong node and get saved into the wrong category folder without any error. A value outside the enum's range would not match any node in the loops, so such documents would never appear in the grid. I'm also keeping the file-name handling as it is:
- `Path.GetFileName` still keeps only the name part of the server-supplied name;
- a file of different length still gets a timestamp prefix instead of overwriting the existing one.

Other files move along with this one. The status-image maps switch to the portal's `ObserverStateType` groups. A separate file switches the terminal-list URL to the `PortalServer` setting.

A test should pin down the following:
- A document of each category ends up under the matching grid node, separately for archived and non-archived documents.
- A finished file is written to the folder for its category.
- A finished file that collides with an existing file of different length gets the timestamped name.
- `Finished` with an empty list does not call `ShowDownloadItems` for an empty list, and with a non-empty list it does.
- `Warning` shows the portal's message.